The Physics agent type component has inputs and an output, but it never builds anything. Wiring up a name, a sociability interval, an agent count, the starting programs, the destination programs and optional modifiers leaves the output empty, so no Physics simulation can be set up from the canvas. The component should produce a Physics agent type from these inputs. Optional defaults and rulesets passed as modifiers should be honoured, and unit-based defaults should apply otherwise. Bad input should give a clear error message rather than a silent empty result, as the CA agent component is meant to do.

Right now ConstructPhysicsAgentType has BeforeSolveInstance, which logs and calls PrepareBeforeSolveInstance(false), and AfterSolveInstance. Nothing in between reads the registered inputs or writes to _outIndex, so the component goes through its lifecycle and emits nothing. What it needs is a SolveInstance that turns the inputs into a Melvofen_Physics_AgentType. The CA agent component is getting the same treatment, and I want the two to read alike.

The mapping follows the input slots. _nameIndex gives the name, and _maxFpsIndex carries the sociability Interval. That index name doesn't obviously fit what it holds, so I'll read it as the sociability input and leave the naming alone. _maxNearbyIndex gives the count. _physicsIndex and _attributesIndex are both lists of Melvofen_Physics_Program: the first holds the gates, where agents start, and the second the targets, where they walk to. The agent type has no field for IsGhost or GroupSize, so those program properties are simply not carried over. I'll note that in a comment so nobody goes looking for them. If any required GetData or GetDataList fails, I return early. Modifiers stay optional, so their list read doesn't gate the solve.

Modifiers come in as a mixed bag of IGH_Goo. Instead of adding a separate input for each kind, I drop nulls, unwrap each item with ScriptVariable, and filter by type. I take the first Melvofen_Physics_BehaviorDefaults and the first Melvofen_Physics_SociabilityDefaults. When either is missing I fall back to a new instance built from ModelUnits, so the defaults match the document's units. Every Melvofen_Ruleset in the list is collected. That keeps the input open to new modifier kinds, and the component can ignore anything it doesn't recognise.

Validation runs through the ValueChecks helpers so the messages stay consistent with the CA side. Each failure raises a runtime error and returns:
- The name must have text.
- The count must be positive.
- Both program lists must have items and at least one non-null entry.
- The sociability interval must lie within the unit range and be increasing.

I order the checks so the plainest problems, such as a missing name, are reported first. One edge case needs care: a list made only of nulls has items, which is why the non-null check exists alongside HasItems.

After construction there is one convention to apply. A negative _JourneyLength means "visit all targets", so I replace it with targets.Count. I do this after the constructor, because the journey length probably comes from the behaviour defaults. Then the agent type goes to _outIndex and I log that it was created. The file needs new using directives for BellaNex.Defaults.Physics, BellaNex.Domain.Common, BellaNex.Domain.Physics, System.Linq and Grasshopper.Kernel.Types. The Domain and Defaults namespaces also appear to be where the project's types now live, judging by the CA component's imports.

Tests should solve the component in a document and pin down these cases:
- With valid inputs, the output holds an agent type whose name, count, gates and targets match the inputs.
- Supplied behaviour or sociability defaults replace the unit defaults, and rulesets pass through.
- A negative journey length becomes the target count.
- An empty name, a zero count, all-null program lists, or a decreasing or out-of-range sociability interval each produce the matching error and no output.